The corner variables used to turn the header ad area's centre and size into screen margins have misleading names. "pointOuter" and "pointInner" don't say which corner they hold, and the related footer views use similar confusing names. The names should state the corner plainly, as the Japanese comments already do, so the margin math can be checked and maintained.

The method takes the area's centre pos and its size and works out the top-left point. It subtracts half the width from x, and since y counts up from the bottom, it adds half the height to y. From that it gets the bottom-left point one height below and the top-right point one width to the right. The four margins come from these points: left, top (from Screen.height), bottom, and right (from Screen.width). The comments already say 左上, 左下 and 右上. But the names pointOuter, pointInner and pointInnerRight suggest nesting, not corners, so a reader has to check the comments to follow the margins.

I am only renaming them to pointLeftTop, pointLeftBottom and pointRightTop. The arithmetic and the results stay exactly the same. The Illustrated footer view gets the same renaming. The Equipment footer view gets a similar fix: its variable named left_Bottom actually holds the top-left point. A test could confirm the example in the comment: centre (540,1700) with size 600x100 on 1080x1920 should still give left 240, top 170, bottom 1650, right 240.